Several play-time behaviours are wrong, and nothing in the play-job tests catches them. A dig asked to snap to the grid digs exactly where the finger is, not at the nearest voxel. A digging controller that has been destroyed still reacts to touches and level messages. A bomb set off and then retried before its delay runs out can still go off. A rotating level item whose loop is a whole turn may not visibly spin. Each of these should work correctly, and the tests should pin each one down so it cannot quietly come back.

The digging controller passes each dig to every tracked map through `voxelMap.PerformDigging(localPosition, radius, newState, stencilIndex, shouldRefresh:…)`. It accepts a `snapToGrid` argument but never passes it on, so a snapped dig is centred on the raw touch point. The fix is to turn `snapToGrid` into the map's snap factor: 1 when snapping, 0 when not. The test that proves it digs at `VoxelPosition(5, 5)` plus a third of a voxel step, with a radius of one and a half steps. It first checks that this area is fully solid. After the dig, all nine voxels from (4,4) to (6,6) must be off, which only holds if the centre moved to voxel (5,5).

The lifetime problem comes from how the controller subscribes. In `Awake` it registers anonymous lambdas for `LevelDeactivated` and for the map created and destroyed messages, and it hooks the static `EasyTouch` events. The lambdas cannot be removed and the touch events are never unhooked, so both the messenger and the touch system keep the dead object alive and keep calling into it. I want named methods (`OnLevelDeactivated`, `OnVoxelMapCreated`, `OnVoxelMapDestroyed`) so that an `OnDestroy` can detach from all three touch events and every messenger listener, including `ExplosiveExploded`. How that last handler is registered now still needs a look. Keeping the lambdas and guarding each one with a null check would stop the calls but would still leak. The test destroys the controller, records the state of every voxel, plays a touch-and-drag, and checks two things: `DiggingSfx` never appears and the voxel state is unchanged.

For the bomb, the test clicks restart and sets off a water bomb. It then clicks restart again within the delay and waits past it. Exactly one explosion may be recorded. The delayed explosion probably survives the level reset, so whatever schedules it needs to be cancelled when the level is left. That code still needs a look.

For rotation, the test kills the rotor's `LevelItemRotation` tween, sets `RotationMultiplier` to 2, restarts the motion, and checks that the z angle changes within a quarter second. A tween to an end angle equal to the start modulo 360 probably collapses to no motion, so the loop has to rotate relatively and not toward an absolute target. The surrounding assertions on the mover and the end tube must still pass afterwards. I also need the `DG.Tweening` and `Motion` namespaces in the test file.